In the coin's collect routine, the local that holds GlobalDeclarations.CoinTowardsUIDuration is called a delay. The value is in fact how long the coin's drift lasts: the move, scale and colour tweens run for that long, and the sort-order switch and coins-icon animation are timed as fractions of it. The misleading name invites wrong edits to the timing. The variable should be named for what it holds, and the coin's collect behaviour and timing must stay exactly the same. This is part of a wider naming cleanup across the project.

When the ball's trigger hits an uncollected coin, the collect routine reads GlobalDeclarations.CoinTowardsUIDuration into a local named movementDelay. That value is used as the length of the DOMove to the random destination, of the DOScale to 1.3–1.4 times the current scale, and of the DOColor toward Color.white * 0.2f. The routine then waits a fifth of it before changing the sorting order and layer, and passes three tenths of it to AnimateCoinsIcon. Nothing here treats the value as a wait before something begins. It is a span of time, so "delay" describes it wrongly, and the constant's own name already says Duration.

I'll rename the local to movementDuration and update every use inside this method. I'm not changing the constant or its name in GlobalDeclarations, and I'm not adding a helper for the derived fractions. A pure rename keeps the timing provably identical, and the intent is only clarity. The same kind of cleanup is going on elsewhere: JumpTrigger's parameter that shadowed transform becomes ballTransform, and HelperMethods gets clearer local names. I'll keep this change to a local rename in the same spirit.

There are no edge cases, because the value, the 0.2 and 0.3 multipliers and the order of statements all stay the same. The only risk is a use that gets missed, and the compiler would catch that as an undefined name. No behavioural test is needed. If one exists for collection, it should still show that the sort order changes after 0.2 of the duration and that the icon animation gets 0.3 of it.